If a troubleshooter run is refused because another component holds the external lock, the runner stays stuck: once the lock is released, later troubleshooter runs still do not go through. A refused run should leave the runner free for the next request.

The background execution path only calls onComplete when the run proceeds. When it bails out, which is probably the branch taken when the external lock cannot be taken, nothing clears _ExecuteThread. The catch block swallows exceptions the same way. Because the busy check probably relies on _ExecuteThread, every later call looks like a run is still in progress and gets ignored. The fix is to null _ExecuteThread in that else branch and in the catch, next to where the success path finishes. Clearing it in the finally block would also work, but the finally probably has other duties, so I'd rather not change its ordering.

I'm adding a test for this. It takes LockType.External on StateManager and starts ExecuteTroubleshooterAsync. It waits for "[status] external flag cleared" and checks that the completion callback never fired. Then it releases the lock and checks that a fresh run of the same "Found" entity returns SOLVE_SUCESS_SHOW_MESSAGE.